When several processes write to the same log file, our logger misbehaves. If another process truncates or appends to the current (non-extend-mode) log, this process keeps writing at its old offset, which corrupts or overwrites entries. Also, recovering from an abandoned mutex leaves the mutex held one time too many. Log writes should continue at the file's real end, and mutex ownership should stay balanced.

In non-extend mode the writer holds OFStrm open, and Out wraps a StreamWriter over it. The shared file can be truncated or written by another process. When that happens, OFStrm.Position no longer matches OFStrm.Length, and the next write lands at the stale offset. The comment I'm adding says a stream opened to append cannot seek back, so seeking to the end isn't an option. Instead I'll compare Position with Length before the rollover check. On a mismatch, under StrmLock, I dispose Out and reopen OutFileName with FileMode.Append and FileShare.ReadWrite, using sjis encoding and AutoFlush as before. I'll skip this in ExtendLogMode, because that path manages generations separately.

The second bug is in the catch after a mutex wait. When a wait reports an abandoned mutex, the calling thread has already acquired ownership. The current code replaces mLock with a new handle and waits again, so the first acquisition is never released. I'll call ReleaseMutex on the old mLock before opening the new handle. Tests should cover two things: external truncation followed by a write, checking the text appears at the new end; and a simulated abandoned mutex, checking it can still be acquired afterwards.